The lane window's title reads "Lane Lane 5 Overview" when the lane's configured name already starts with "Lane", and "Lane Line A Overview" for custom names. It should show the lane's number, as in "Lane 5 Overview", so titles read cleanly and match the lane ordering.

Right now the lane window builds its title from GetText("@Lane {0} Overview") and fills the placeholder with the configuration's Name, cast to a Localization Name. A lane named "Lane 5" therefore gets the title "Lane Lane 5 Overview". A lane named "Line A" gets "Lane Line A Overview", which mixes two different labels. I'll pass Misc.Intellispec.GlobalSettings.LaneID into the format instead. The configured name stays on laneButton1 and labelHeader, where showing the name as written is what we want. I could strip a leading "Lane" from the name, but that is fragile and still gives mixed titles like "Lane Line A".

The doc comment on the designer placeholder texts should now say that the title carries the lane's number. The lane test that lists the window texts should expect "Lane 5 Overview", followed by "Lane 5" on the button, and its comment needs rewording. The overview test that clicks the lane buttons should expect "Lane 1 Overview" and "Lane 2 Overview" as the top window names. Those tests pin down that the title follows the ID and not the name.